The survey import modules call the shared helpers for the busy cursor and the status/wait indicator under names that say nothing about what they do, and the names differ from module to module. The Gaia import uses `Cursor_Busy` and `Base.SetStatusBar`. Other importers call the same kind of helpers under opaque short names. This makes it hard to check that every exit path restores the cursor and clears the indicator. I want every importer to use one consistent, descriptive set of names for these helpers. Runtime behaviour should not change.

The Gaia import routine turns the busy cursor on at the start of its Try block with `Cursor_Busy(True)`. It then brackets each network step with `Base.SetStatusBar(True, message, GaiaObsWin, Con_GaiaModuleName)` before the step and `Base.SetStatusBar(False, Con_GaiaModuleName, Nothing, gUserInteraction_Ready_str)` after it. The first step is the DR3 search and the second is the light-curve request. Every exit resets the cursor with `Cursor_Busy(False)`: the "no survey data" message box, the failed light-curve load, the normal return after `LoadGaiaCsvData`, and the Catch block. The Catch block also clears the status indicator. The logic is fine. The names are the problem. They don't match what the other importers call, and `SetStatusBar` hides the fact that it drives the circular wait indicator.

The fix is a straight rename to the shared vocabulary the other importers are moving to. `Cursor_Busy` becomes `set_wait_cursor`, and `Base.SetStatusBar` becomes `Base.show_wait_cursor`. The same pass renames the cryptic helpers elsewhere: `zqx`, `zqy`, `zny`, `znx`, `znw`, `zra`, `zqw`, `zjl`, `zkn`, `zkk`. I could add thin wrappers under the new names and leave the old ones in place, but that keeps two names for one thing, which is the confusion I'm trying to remove. I'm also not changing any argument lists. The `False` calls in this file pass the module name second and the ready string fourth, while the `True` calls pass the message second. Whether that ordering is right is a separate question that needs its own look, and mixing it into a rename would muddy the change.

In this file `set_wait_cursor` is called unqualified, as `Cursor_Busy` was. The ASASSN, Hipparcos and CSDR2 modules call it as `Base.set_wait_cursor`, though SkyMapper also calls it unqualified. So I need to confirm that the unqualified name resolves to the same helper here, probably through an import of `Base` or a module-level forwarder. Otherwise this file won't compile. The definitions themselves have to be renamed wherever they live, and every caller across the project needs updating, including importers not touched in this pass. Comments that still mention the old names should be updated too. One in the ASASSN module still refers to `Base.zqx` and `Base.zqy`.

Edge cases are really about pairing. Each `Return` inside the Try must still be preceded by `set_wait_cursor(False)`, and each helper call that turns the indicator on must have a matching call that turns it off. I'll check that the rename keeps every `True` paired with a `False` on all four exit paths. The existing comment about `ObjectName` needing three tokens, and the division of the third token by 60, stays as it is.

Since nothing should change functionally, a test mainly needs to confirm that the project builds and that a Gaia lookup still behaves as before. A valid object should load and leave the cursor normal. An object with no records should show the "no survey data" box and reset the cursor. A malformed `ObjectName` should land in the Catch block with the cursor and indicator both restored.